The data-fetch statements for notifications and many other models break when the session ID is not a plain number. The session ID is placed into the SQL text bare, so a text value produces invalid SQL and the stored procedure call fails. The session ID should reach the procedures as a proper string value, and a missing session should still be passed as NULL.

Right now the method building the EXEC for SysDataSP concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) straight after "@_SessionID=". That works for a numeric session ID but not for a textual one: the procedure receives an unquoted token, and the statement fails to parse or bind. The same bare concatenation appears in other models. Some name the parameter @_SessionID, some @SessionID, and some pass it by position inside String.Format or a plain concatenation. All of them need the same fix. UserEntryID stays numeric and can stay bare.

I'll wrap the value with MyCode.Utils.SingleQuotesExceptNull. That quotes a real value and leaves a null session as the literal NULL, so the procedures keep getting NULL when there is no session. I'm not reusing valNull here because its handling of empty versus null is tuned for the search filters, and I don't want to change that behaviour. The helper should also double any embedded single quote so the literal stays well formed; I still need to confirm it does. A test should check that the generated text for a text session ID contains it in quotes, and that a missing session yields an unquoted NULL.